Sending ET and rain values from the Sentinel screen to a system's controllers, then reading them back on a fresh Sentinel screen, does not round-trip. The read-back fails before the screen shows the values that were sent. Users need to confirm what the controllers hold, so a send followed by a receive should show the same ET and rain values.

When the helper pushes a control's text into its property by reflection, a bad value comes back as a TargetInvocationException. The current catch only looks at e.InnerException for FormatException or OverflowException. For a write-in presentation the real error is wrapped twice, so the inner exception is another TargetInvocationException, the check fails, and the exception is rethrown. The fallback that copies c.Text into each FieldParameterSpecifier's Iof never runs. I want to unwrap nested TargetInvocationExceptions until I reach one with no inner exception or a different type, and test that instead. That is better than adding a one-level special case, because any depth is handled.

The grid refresh loop also needs a fix. It casts row.Tag to Control for every row, but the grid's new row has no Tag, so I skip the cells of any row whose Tag is null. The test sends "0.10" and "0.21" through a Reach station's sendGroup and asserts the send did not fail. It then receives into a new frmSentinel and checks that both text boxes match what was sent, and that box 109 contains "0.21".